In the AccessTrackControlManager code, several local variables have names that mislead readers. A boolean read from the gates' openHolidays column is called openHolidayString, and a Doors instance is called dt, which looks like a DataTable. Across the project there are similar leftovers: names tied to specific device vendors and generic temporaries. These should be renamed to say what they hold, with no change in behaviour, so the access-control logic is easier to read and maintain.

In this file, the gate-handling code reads gateRow["openHolidays"] in two places and converts it with Convert.ToBoolean. In both places the result goes into a variable called openHolidayString, which suggests raw text when it is already a bool. Further down, the employee-access path creates a Doors object named dt. It then calls GetDeviceDoors on it to fill doorsGroupsHash before HasEmployeeAccess runs. The name dt is what people usually use for a DataTable, and that is confusing in code that also handles employeeRows as a DataTable. I'll rename these to openHolidays and doors. The plain convention is to name a variable after what it holds, not its type. Neither rename touches the logic.

The edge case to watch is scope. Each openHolidays sits inside its own block, and I need to check that no other openHolidays or doors variable already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope. I also need to confirm that every later use of the old names inside those blocks is updated, or the build breaks. The same cleanup goes on in the sibling files. For example, supremaActivated becomes kimaldiUdpActivated to match the kimaldiUdpCommunication setting, and device_id and user_id become fingerPrintByteSize and userGroup. No behaviour test is needed. A clean compile and the existing gate and employee-access tests still passing are enough to show nothing moved.